Call sites across the VCL units invoke the runtime's ordinal string comparison and its substring helper through opaque hashed names. These calls are hard to read, search or review. Maintainers want every such call to use readable, meaningful names, with comparison semantics unchanged.

In this file, the loop that looks for a type by class name compares each candidate's ClassName against AClassName through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. It accepts the type only when the result is 0. The call sites in the other units use the same member in the same three-way way: "== 0" for equal, "!= 0" for different. That makes it the ordinal string comparison, so I'm pointing the call at the readable CompareStr member on the same System class. Related call sites in other files also switch __n96faef23f3f411bd0cf79c45 to Copy.

I'm not wrapping the hashed name in a local helper, because the point is one recognizable name everywhere. Behaviour must not change. Case sensitivity, null handling (one caller compares against a null string) and the 0 result on equality should all match what the old member returned. CompareStr probably has to exist on System, or be added, and every remaining hashed call needs a sweep. A test should check that a lookup by class name still finds the exact-case class and rejects a differently-cased name.